Two reservation-view bugs need fixing. A transaction that was saved earlier but is on no live invoice never gets linked to the newly created invoice, so it goes unbilled. In week view, a break that runs past midnight comes out one day too long after its dates are moved. Both should produce correct invoices and break times.

In the invoicing path, a transaction gets the invoice's Lasku_id and is saved only when Laskutapahtuma_id is 0. Any transaction with an id is left alone. That is meant to keep a transaction on its existing invoice, but it also skips a saved transaction whose invoice is no longer live, so it never joins the new `lasku`. I'll add a branch for saved transactions whose Lasku_id differs from `lasku.Lasku_id`. It sets the id and calls `ltdao.paivita`, since `tallenna` is for new rows. I'm assuming `lasku` is already the live invoice when one exists, which still needs a look. If that holds, a transaction already on it is untouched. A test should cover a saved, orphaned transaction being relinked and a linked one keeping its invoice.

In week view, when alku and loppu fall on different days, `lisaYksi` is set so the extra day can be added back after both times are moved onto the picker's day. But loppu keeps its extra day while it is moved, so the end probably lands a day too late once the day is re-added. I'll subtract that day from loppu at the point the flag is set. A test should cover a break crossing midnight and one that doesn't.